Two unsupported Elgin commands behave inconsistently. Asking for the X reading with any output other than "I" should fail, because the ZalleTix library has no file variant. Today, outside one printer mode, it prints the reading instead. Reading the ISSQN discount flag fails with our explanatory message in only that same mode. In other modes it returns whatever the generic path produces. Both should always fail and say clearly what the library lacks. Separately, the application ID/MD5 text is garbled when the first line is shorter than a full line. The second line then slides up into the first.

In ileiturax, the "not available in a file" refusal is guarded by saida != "I" && ImpMod == 4. Every other mode falls through to Elgin_LeituraX, which prints the reading. The caller asked for a file and gets paper. rflag_desc_issqn has the same split: mode 4 gets the specific message, and other modes go through call(ImpMod, () => 1, out retMsg). That path returns whatever message call builds from a nonzero result.

I want one small helper, missing, for "the driver does not declare this command". It still routes through call with a command that yields 1, so any per-mode handling inside call keeps applying. If call nevertheless reports 0, which probably happens in a mode where the driver is not invoked at all, the helper puts the "biblioteca ZalleTix não tem …" text into retMsg. Either way it returns 1. I still need to confirm exactly when call returns 0 for ImpMod values. I prefer this to copying the ImpMod == 4 check into each method, which is what already drifted. With missing in place, ileiturax can drop the mode condition entirely.

For cgravamd5, the documented layout is two lines of 42 characters. Plain concatenation only works when linha1 is exactly 42 long. Padding linha1 to 42 with PadRight keeps linha2 on the second line. linha2 needs no padding. PadRight does not truncate, so a linha1 over 42 still overflows. I leave that as the caller's responsibility.

Tests should pin down several things. ileiturax with "A" must return 1 in every ImpMod and must never reach Elgin_LeituraX. rflag_desc_issqn must always return 1 with an empty flag. In the mode where call yields 0, both must return the specific message. cgravamd5 must pass a 42-character first segment followed by linha2.